The audio component's state serialization gives its fourth flag the name `muted`, but the flag is true when the volume is above zero, which is the opposite meaning. The comment has to warn readers that it is not a mute. In `Play()`, a local named `random` holds whatever the sequence returns, which may not be random. Rename these so the names say what the values are, since misreading them is an easy way to break save/load code. Behaviour and the stream format must stay exactly as they are.

At present `GetState` computes `muted = volume > 0` and writes it as the fourth flag through the `BooleanWriter`, after playing, volumeStart and volumeStopped. `SetState` reads it back in the same order. In the volumeStopped branch it then sets `Volume = muted ? 1 : 0`. So the name is inverted: "muted" being true restores full volume. The comment above it has to say it is not a mute. The fix is to rename the local on both sides to `audible`. I also trim the comment, because it no longer needs to correct the name. I am not flipping the value to match the old name, because that would change the bits written and break existing saved state. A pure rename keeps the flag order and the bit meaning the same. In `Play()`, `clipSequence.Get(sequence)` returns the next clip for the current sequence mode, which is not always random, so the local becomes `clip`.

Nothing else in this file depends on these locals, so no other code has to change. The same kind of naming cleanup goes into neighbouring identifiable components, with matching read/write renames there. A test should round-trip `GetState`/`SetState` with volume at 0, at 1, at the start volume, and at some other value. It should check that the restored `Volume` matches each time and that the bytes are the same as before the rename.